The enum caption test in the base tests still checks captions for SoStatusCode.Withdrawn and for SoStatusInIpo values. Those checks no longer match what the test suite is meant to cover. Trim them so the suite builds and passes, and keep the remaining caption and parse checks.

Right now the caption test checks several things. It checks operation-kind captions and that a synonym's caption parses back to the _016 code. It checks that "Отказано в удовлетворении" parses to SoStatusCode.Denied. It also checks the Withdrawn caption "Отозвано заявителем" and two SoStatusInIpo captions, ZAREGISTR_V_SED_RK and New. The EdDelo tests are being trimmed the same way, dropping assertions on ActiveUser.Login, GetFlatRcAsync, signature content and the dynamic updateResolution error path. So those members and values are probably going away or changing elsewhere, and I need to confirm that against the rest of the project.

I could rewrite these assertions against replacements, but nothing says what would replace them. So I am deleting only the three lines that depend on Withdrawn and SoStatusInIpo, and nothing else. The Denied parse check and the operation-kind checks stay as they are. After this, the test should still pin down round-trip caption parsing for operation-kind synonyms and the status-code parse.